The end-to-end tests that run ompMonitorUI.exe against a fake MFP listener get the bytes the MFP received through a shared static field that the job helper fills in. Every test then reads that field. That couples tests through hidden global state. A test can pass by reading bytes left over from another job, and tests running side by side can overwrite each other's result. Each test should get back exactly the bytes its own job delivered, with no shared state, so a failure always points at the job under test.

Right now `RunJob` starts ompMonitorUI.exe with a fresh pipe name and writes the job into the pipe. It waits for the process to exit and asserts an exit code of 0. It then reads everything the accepted TCP connection delivered and stores it in `ReceivedByMFP`, an `internal static byte[]`. The callers I need to change are the primary-MFP test, the secondary-MFP test with Japanese registry language, and the cancel test. Each one calls `RunJob` and then compares its expected `data` against `ReceivedByMFP`. The helper returns nothing, so the static field is the only channel for the result.

The trouble is that the field belongs to no single test. It keeps its value after a test finishes, and any test in the assembly can see it because it is internal. If the test framework runs classes in parallel, two jobs can race on the same field. That is probably xUnit, given the `Assert.Equal`/`Assert.True` style, but I should check how collections are set up. Even without parallel runs, the pattern invites stale reads. A new test that forgets to call `RunJob`, or that reads the field before the helper sets it, would compare against another test's bytes. The dependency does not show in the helper's signature and has to be kept in mind.

The simplest fix is to have `RunJob` return the `byte[]` from `ReadToEnd(job)` and drop the static field. I considered other shapes, such as resetting the field at the start of each test, making it `[ThreadStatic]`, or passing an out parameter. Resetting only narrows the stale-read window and does nothing for concurrency. `ThreadStatic` ties correctness to which thread a test happens to run on. An out parameter works but reads worse than a return value when there is exactly one result. Returning the bytes makes the data flow obvious at each call site, and the doc comment can state that the helper returns what the MFP received.

The return has to sit inside the existing try block, after `Assert.Equal(0, p.ExitCode)`. The `finally` cleanup still runs, and a non-zero exit or a timeout still fails the test before any bytes are handed back. Every path through the helper either returns or throws, so the compiler should accept it. The cancel test still expects the MFP to receive the full data even though the end marker is `CANCEL\t\0`, and it still checks that PrevMessage.txt does not exist. Only how it gets the bytes changes. I should search the project for any other reader of `ReceivedByMFP` before deleting it, because its internal visibility means another test class could depend on it.

The tests themselves stay the same. Each asserts that its own job's `data` equals the bytes returned from its own `RunJob` call, plus the existing PrevMessage.txt checks. What they should pin down is that the comparison uses a value local to the test. A test can then pass only if its own job delivered the expected bytes, whatever order or concurrency the runner uses.